The job planning view model no longer agrees with the shared enumerations the rest of PMSModule now uses. Its module checks name modules that do not fit the current `CommonProgrammInfo.TypeModule` set. Its command guards test for a "planned" plan result under a name that does not fit `JobPlanResult`.

It should behave like the sibling planning and performance view models:
- The module-gated property is true in the Company and Ship modules.
- Responsible persons are loaded everywhere except the Terminal module.
- Execute, edit, delete and reserve stay enabled only for a plan item that is still planned.

Until this is fixed, the screen either fails to build or enables the wrong features per module.

In this view model, the property around the top of the class returns true for `TypeModule.Fleet` or `TypeModule.Vessel`. `loadResponsiblePerson` returns true unless the module is `TypeModule.PMS_SMTP`. The constructor builds `DoJobCommand`, `EditCommand`, `DelCommand` and `ReserveCommand` with guards that compare `SelectedPlanItem.Result` to `JobPlanResult.Planning`. `DoJob` and `Del` also require that `IdJobOrderItem` has no value. The module names here do not line up with the values other code now uses: Company, Ship, Fleet and Terminal. The planned state of `JobPlanResult` is probably what the other code treats as `None`.

I cannot just swap names textually, because the mapping is not uniform across files. `Fleet` still exists as a module value, since the ship-remembering manager uses it. Leaving `TypeModule.Fleet` in the first property would probably still compile but mean the wrong thing. So I map by intent. The sibling planning view model shows requisitions for Ship or Company, and the performance view models use the same pair, so this property should be true for Company or Ship. The Russian comment on `loadResponsiblePerson` says it applies when we are not on a vessel and have no crew links. The sibling uses `Terminal` for exactly that check, so this one should exclude `TypeModule.Terminal` too.

For the commands, the comment already states the rule. Execute and delete need a still-planned item with no job-order item. Edit and reserve need only the planned state. I keep that structure and change only the result value to `JobPlanResult.None`. I need to confirm that `None` really denotes "planned" in the enum and is not a fallback that completed or cancelled items might also carry. Otherwise edit and reserve would open up on items that should be locked. `HistCommand`, `SparesCommand` and `FilesCommand` stay gated on selection alone.

Other files move to the new names in step: the counter panel's `ActionMode` and `TypeItem`, and the performance filters' `UI_TypeItem`. Anything else in this project still using old names probably needs the same review.

A test should cover several cases:
- `CanExecute` for each of the four commands on a `None` item, with and without `IdJobOrderItem`.
- `CanExecute` on an item with any other result, where all four should be false.
- With the module set to each of Company, Ship, Fleet and Terminal, the module-gated property and `loadResponsiblePerson` should give the expected pairs, especially that Fleet now returns false for the first.